Patient search by name does not follow Turkish case rules (issue 15). Typing "ali" should find both "Mehmet Ali" and "ALİ", and "yıl" should find "YILMAZ". Staff type names in any case, so missing these patients makes search unreliable for Turkish names.

HastaAra turns the search text into name and surname conditions and compares them case-insensitively. The folding is probably culture-neutral, where lowercase "i" upper-cases to "I" and not "İ", so a name stored as "ALİ" is not found. The question for dotless "ı" is whether it stays distinct from "i" and "İ". I need to check where the comparison happens, in the query or in memory. If it runs in the database, the column collation matters as much as the C# casing. Normalising both sides with tr-TR rules is the direct fix. Calling ToUpper with the default culture would depend on the host's settings.

For the test, I add patients "ALİ ÇELİK" and "AYŞE YILMAZ" to the existing HastaAra_metnin_bicimine_gore_arar data. "ali" must return both Ali records and "yıl" only YILMAZ. The existing rows must still pass: "ayşe KAYA" must not pick up AYŞE YILMAZ, and "mehmet ali demir" must not pick up ALİ ÇELİK.